The zone selector gives up waiting for a slow tracking server after five seconds. It then builds a partial tree, and the loader thread keeps writing to the map and zone lists while they are read. When nothing loads, pressing OK wipes a rule's existing zones. The selector should wait for the full load and leave existing selections alone.

Right now the constructor starts a worker thread that fills allMaps and allZones, then calls thread.Join(5000). If the server needs longer than that, construction goes on. The tree is built from whatever the lists hold at that point, and the worker keeps writing to them while the UI thread reads them. I'm dropping the timeout and calling a plain Join(), so the tree is always complete and there is no concurrent access. A longer timeout would still leave the race in place. The event selector has the same pattern, and it gets the same fix.

The second problem shows up when the server is unreachable: treeView_Disp ends up with no nodes. The selection pane therefore can't show the existing choice. Button_Ok_Click would then save an empty or partial selection over the rule's zones. I'll return early when treeView_Disp.Nodes is empty, so the condition stays as it was.

The test should pin two things. With a zones endpoint delayed by six seconds, "Bay 1" still appears in the tree. With an unreachable server, clicking OK keeps the condition's single zone "Bay 1".